When a transaction's start age is worked out from its start year, the code fails with an exception if the reference annuitant has no calculated date of birth. It should return no age (null) instead, just as the start-year calculation already does in that case, so transactions with incomplete insured data do not crash.

In this start-age path, the code looks up the annuity and then the reference annuitant via IsReferenceAnnuitant. If either is missing, it falls back to transaction.StartAge. Otherwise it takes CalculatedDateOfBirth() as a nullable DateTime, clamps the start year between DATETIME_MIN_YEAR and DATETIME_MAX_YEAR, and goes on to compute the age. The existing comment itself admits that dob.Value throws when the date of birth is null, whereas GetStartYear returns null in the matching case. Nothing guards the nullable before it is dereferenced.

I'll return null right after reading dob, ahead of the year clamping, and rewrite the comment to describe that behaviour. Falling back to transaction.StartAge would also be possible, but matching GetStartYear keeps the two conversions symmetric. That fallback also looks reserved for the cases where there is no annuity or no reference annuitant. Callers probably already accept a null age, because GetStartYear can return null. A test should cover a reference annuitant without a calculable date of birth, expect null and no exception, and confirm that the cases with no annuity or no reference annuitant still return StartAge.